The library's navigation hooks are keyed to legacy browser actions (script evaluation, form submit, command routing) that the Chromium browser probably no longer raises, so they may never fire. They should react to a link about to open, a page finishing loading, and load progress.

Today the command handler sends EvalScript to OnNavigate4x and sends FormSubmit, LoadingProgress and CefCommand to OnNavigate. Every other action returns false. The browser action enum still carries a set of old action members: input and focus events, hcWeb* navigation, EvalScript, FormSubmit, CefCommand and others. These probably come from an earlier control. Once the real events are OnBeforeBrowse4x, DocumentComplete and LoadingProgress, those old members stay dead. I would rather delete them from the enum than keep extra case labels beside them. The compiler then lists every switch that still uses them.

So the other handlers change along with this one. HyperBook's dispatcher, the Flatland SceneCommand base check, which now accepts only HomeRes and SearchRes, and the core dispatcher, which loses its ignored input-event cases, all need updating. Here, OnBeforeBrowse4x goes to OnNavigate4x, and DocumentComplete and LoadingProgress go to OnNavigate. A test should check that each of these three reaches the right method and that any other action still returns false.